When the main server stops answering while this machine's network is up, the client is meant to move to another server, but today it fails to. The one-second health check it sends can itself get no answer, and then the switch falls over instead of going ahead. When the fallback comes from inactive domains, ones already tried stay on the candidate list, some of them more than once, so the client can go back to a server that was already down. A login that finds the main host down should mark it down, report offline, and land on an untried domain.

SwitchAvailableHost only looks at URLs that start with DomainUtils.HOST_WWJ. In the no-response case (status "0") and in the other failure branch, when CheckNetStatus passes, it calls PostSync on "/FastApi/healthCheck" with a one-second limit. It then calls r.IsSucceed() directly. If that call gets no answer, PostSync may throw or hand back nothing, and in both cases the switch never reaches ChangeDrarorenDomainName. The health-check URL is also under the main host. If PostSync sends its own failures through SwitchAvailableHost, which it probably does, a dead health check starts another health check inside itself. I stop that by letting the health-check URL through as passing. The outer caller then makes the decision, rather than a nested attempt also switching.

For both health-check sites, I start the result as null, wrap the PostSync call in a try/catch that swallows the exception, and count a null result the same as a failed one. I considered making PostSync itself never throw. Other callers probably rely on how it behaves now, so that needs a separate look before I touch it. Keeping the guard local means only the switch decision changes. Both branches need the same treatment, because either can be the one that runs when the host is unreachable.

The candidate filter has a logic error. For each candidate, it adds that candidate once for every tried entry whose domain plus protocol differs from it. A tried domain still gets added whenever there is another tried entry, and an untried domain gets added once per tried entry. Take tried entries 7 and 8 and candidates 7, 8 and 9. The old code keeps 7 and 8 once each and 9 twice, so the next pick can be a server that is already known to be down. The intent is to exclude, so I keep a candidate only if no tried entry matches its domain plus protocol. Any duplicates disappear along with it. I update the comment above the block, which wrongly says the list is rebuilt from the tried list.

A test should run the whole path through a real login. Point the main host at a loopback port that nothing listens on, and make the net check succeed locally. Seed the domain table with the main host as active and three inactive domains, and mark two of them as already tried. The login should return LoginTask.RESULT_OFFLINE, HOST_WWJ should become the one untried domain, and QueryDomainNameForActive should come back empty. The test has to restore HOST_WWJ, HOST_NET_CHECK and Global.mIsUsedNotActiveHttpRequest afterwards, because they are shared global state.